The test helpers in ProfileAndCustomizationTests are all private. That covers finding a control by name, answering the next modal dialog, reading an unexpected message, and the ProfileWindow that hosts the profile manager. Other test classes, such as a batch-print test, need to drive the same profile window and dialogs. Today they cannot reuse these helpers and would have to copy them.

This test class holds helpers that other tests now need. Find looks a named control up through parent.Controls.Find and takes the single match. WhenShown hooks Application.Idle to answer the next modal dialog, or to close an unexpected message and keep its text. Unexpected unhooks that handler and returns the saved text. ProfileWindow wraps the ArcMap host and the ProfileExtension, with the profile manager initialised as the extension's start does. A new batch-print test constructs ProfileAndCustomizationTests.ProfileWindow with its environment and uses window.Manager, and it will probably answer the batch dialog through WhenShown and Find.

I raise these four members from private to internal instead of moving them into a shared helper class. That keeps the change small and leaves the existing tests unchanged. Internal is enough because the callers sit in the same test assembly. The s_idle and s_unexpected fields stay private. WhenShown and Unexpected share that static state, so callers must keep to the pairing: one WhenShown, then its Unexpected. The "Host" collection probably keeps this state from being shared by tests running in parallel. The existing profile tests should still pass. The new test pins down that the helpers work from another class.